Calling Stop on the race history while an earlier save is still running can start a second overlapping save and lose data. Stopping mid-save should not start another save. Any data recorded since the first save began must still be written before the file closes and the stop callback runs.

Right now Stop resets the times, hands currentWriter to savingWriter, zeroes currentWriter, stores the callback and schedules Save, with no regard to whether a save is already in progress. When Save completes, its completion delegate clears saving. If startTime is zero and a stopCallback exists, it flushes and closes fileWriter and calls the callback. A second Stop during a save therefore swaps writers underneath the running Save and schedules another Save against the same file.

I'll always record the callback so the latest caller is notified, but return early if saving is already set. Otherwise I set saving myself before scheduling. In the completion path, before closing, I check whether currentWriter differs from savingWriter and its stream has anything in it (Length greater than 0). If so, I hand that writer off, set saving again and schedule another Save, then return. The file closes only after the last pending stream is written. I chain from the completion instead of queuing saves in Stop so that two saves never run at once. A test should call Stop twice in quick succession with data recorded in between and check that the file gets both streams and the callback runs exactly once.